The query editor web component's private state is split awkwardly. A block of fields sits at the top of this part of the partial class, ahead of PA0E2: the setup-done flag, cookie helper, prefix, focus control, the embedded edit-view component, and the ten checkboxes with their internal names. The rest of the class keeps its members elsewhere. I want every one of these fields declared exactly once, alongside the class's other member declarations, so the class builds cleanly and its state can be read in one place.

Right now this part of the queryeditor partial class opens with about two dozen private field declarations. They include nDonePA, gxcookieaux, sPrefix, GX_FocusControl, WebComp_Webcompeditview and its component string, GXKey, and the GXCheckbox fields such as chkavViewmode and chkavRemoveduplicates with their matching _Internalname strings. Methods like PA0E2 rely on them. The comment there notes that nDonePA is set to 1 at the end so that later calls skip the setup. Since the class is partial, these fields could live in any of its parts. If the same name is declared in two parts, though, the compiler rejects it as a duplicate. So the declarations need a single home.

My plan is to take this block out of this file and keep the declarations in the part of the class that already groups its members, which is probably where the rest of the class's fields are declared. I still need to check that part. It must declare each name once, with exactly the same type: short for nDonePA and gxcookieaux, string for the names and keys, GeneXus.Http.GXWebComponent for the edit view, and GeneXus.WebControls.GXCheckbox for the checkboxes. None of these fields has an initializer, so moving them keeps their default values. That matters for nDonePA: it must still start at 0 so PA0E2 runs its setup once per instance.

For verification, the first check is that the whole project compiles with no missing or duplicate members. After that, the component should render with all ten checkboxes bound, the edit view should load, and PA0E2's setup should run once and then be skipped on later calls.